When the fiducial isn't found, the "Find fiducial" step tells the user to adjust focus, brightness or stage position and try again, even after its last look. The step then fails at once, so that adjustment is wasted. The prompt should appear only when another look will follow.

Right now the loop runs attempt from 0 to 2. Each pass calls FiducialVisible and returns true on success. Otherwise it calls workflow.PromptFiducial with the "try again" message. On the third failure the prompt still fires, and only then does the loop end and return false. So the user gets three prompts for three looks, and the last one promises a retry that never comes.

I want the check to sit in the loop condition and the give-up test to come before the prompt. That gives three looks and at most two prompts, and each prompt is followed by a real look. I'll count attempt from 1 and return false when it reaches 3, before prompting. Success falls out of the loop and returns true. A cheaper fix would be to guard the prompt inside the old loop, but I find a visible-first loop easier to read.

Tests should pin down these cases:
- Never visible: exactly three FiducialVisible calls, two PromptFiducial calls, result false.
- Visible on the second look: one prompt, result true.
- Visible at once: no prompt.